A wizard that creates buttons through the element creator cannot give them a toggle input. Calling AddComplexInput on a button's creator throws NotImplementedException, and no factory hands out a toggle creator by the input's implementation name. Wizards need to create a button, say which variable each tap toggles, and have that setting be part of the element. The setting must also survive saving and reopening the project. Asking for an input name that does not exist should fail with an ArgumentException rather than returning nothing.

Today the common ElementCreator collects a position, member values and input actions, then builds the element in CreateVisualElement. Its AddComplexInput(IToggleCreator) only throws NotImplementedException. Nothing produces an IToggleCreator to pass to it. The interface side seems to exist already (IComplexInputCreatorFactory, IToggleCreator), so what is missing is an implementation behind the GUID {A5EABA99-3712-4780-9C10-937FC16A5BDF} and the code that applies the configuration to the element.

I'll use a small base, ComplexInputCreator, that stores item values by name for one implementation name. It gets an Apply(GenericVisualElem) that calls CreateComplexInputsIfNeeded, looks up the input in AllComplexInputs, finds each type node by name and sets the member value through its CRC id. ToggleCreator only maps its Variable property onto the "Variable" item. A one-off toggle-specific path would be simpler, but the name-keyed base lets later inputs reuse it without touching ElementCreator. The factory returns a ToggleCreator for "Visu_ToggleInput" and throws ArgumentException for any other name. ElementCreator keeps a list of these creators and applies them after the members and before the input actions, in the order they were added.

Two failure cases need clear errors. If the element type does not take the input, or the input has no item of a given name, Apply throws ArgumentException, which says more than a null dereference would. AddComplexInput casts the interface to the internal base, so only creators from our factory are accepted. That is fine because the factory is the only source of them. The VisualElemCreatorFactory is also being reworked so it can create from an existing element and fill from it, and I should check that this path still reaches ElementCreator for buttons.

The test installs a Button element library type that implements IVisualElement, plus a ComplexInput Visu_ToggleInput FB with an expression-allowed Variable. It first asserts that an unknown input name throws ArgumentException. It then creates two buttons at different positions with toggle variables PLC_PRG.xStart and PLC_PRG.xStop, adds them to a visualization, saves, closes and reopens the project. Finally it reads back each element's Visu_ToggleInput "Variable" node value and checks both values in order. That confirms the values land in the stored element, not just in the creator.